The command-line host lets a script click buttons that the player could not press. Clicks go by short nicknames ("VehicleRight", "Pause", "Level" plus a number) rather than the names of the button objects, and a click still fires when its button is hidden: the right arrow at the end of a carousel, or Restart while the pause menu is closed. Clicks should use the button objects' own names and work only while that object is showing. When a click is refused, the message should say so and list the buttons that are on screen. "click Level N" should keep working. Otherwise scripted runs and tests can reach states a player never could.

Right now `Host.buttons` maps a nickname to an `Action<int>`. The `click` case looks up `words[1]` and passes `words[2]` as an integer, or 0 if there is none. Nothing checks whether the button can be seen. A scene builder can register "VehicleRight", and a test can click it after the carousel has already hidden the real VehicleRightButton. The handler runs, and the test passes on behaviour no player could trigger. The integer argument exists only so that the single "Level" entry can tell the level buttons apart.

I want the keys to be the real object names, so that a click can be checked against the hierarchy. `OnScreen(name)` answers true if any object in `Engine.Objects` with that name has `activeInHierarchy` set. Checking the button's own `activeSelf` is not enough, because a button inside a closed panel such as PauseMenuPanel is still active itself. Once the keys are names, the int parameter has no use, so the dictionary becomes `Dictionary<string, Action>`. The menu builder then registers one "LevelN" entry per level, up to `CommonFunctionalities.finalLevel`, with each closure capturing its own copy of the loop variable. To keep "click Level 1" working, the host joins "Level" and the number into "Level1". Any other click uses the rest of the line as the name. A bare "click Level" with no number ends up looking for "Level", which is not a key, so it is refused. The refusal message lists only the keys that pass `OnScreen`, which tells the user what they can actually press next. The help text drops the "[n]".

Every caller of the old nicknames has to move to object names: the menu tests, and the level tests with PauseButton_PM, ResumeButton_PM, ExitButton_PM and the rest. The level scene builder also has to create Steering, Restart and MainMenu under the HUD and the pause panel, so that the check has objects to find. While I am in `Run`, I also call `Engine.StartDue()` before `Touch` for `enter` and `hit`. The idea is that objects due to start have run their Start before a trigger or collision reaches them. That is a guess at the cause, and it still needs a look.

The tests should pin down four things. Clicking a hidden carousel arrow is refused, and the message begins with "<name> is not on the screen; buttons:" followed by the buttons that are visible. Restart is refused until PauseButton_PM has been clicked. "click Level 1" still loads a level. Steering reports that it is on.